When two HUD texts share the same game material but are given different replacement fonts, both end up with the twin material that was built for whichever font was handled first. Each font needs its own matching material, so that its atlas and bold weight render correctly.

Right now `Twin` caches its result in `Twins`, which is keyed only by the game material. The twin it builds depends on `font` as well, for example the bold weight it sets from `font.boldStyle`. So the first font to pass through a given game material decides the twin, and any later call with the same material and a different font gets a twin that is wrong for that font. The fix is to key the cache on the (material, font) pair. A tuple key is the least invasive way to do this. A nested dictionary would also work, but it adds more code for no benefit. Keeping a single twin per material and patching it for each font is not an option, because texts that share the twin would overwrite each other.

The lookup and the store both have to use the same pair. The existing check that a cached twin is not null, with a rebuild when it is destroyed, stays as it is. Tuple equality on Unity objects uses their Equals and GetHashCode, which is probably reference-based for a live object, so that is fine for a cache. A test should give two texts the same game material with two different fonts and check that each gets a distinct twin with the right settings. It should also check that repeating the same pair returns the cached twin.